The generated Ebx type classes in the AnimationMotionSynthesis module are cluttered with explicit casts on their metadata attribute arguments, such as `(ushort)49`, `(int)0x28`, `(byte)8` and `(uint)56`. Each file also writes them differently, so the same attribute reads inconsistently from class to class. The `(int)` on offsets even suggests a parameter type that may not match the constructor. I want these attribute declarations written as plain literals, in one consistent style, with no change to the metadata values they record. That keeps the layout information easy to read and check against the documented offsets.

In this class, `EbxClassMeta` is written with `(ushort)48`, then a plain `8`, then `(ushort)40`. Every `EbxFieldMeta` casts its first argument to `(ushort)` and its offset to `(int)`. The sibling classes in the same module do the same thing differently. Each casts the middle class argument to `(byte)`, one casts offsets to `(uint)`, one uses `48u` suffixes, and each casts the trailing zero to `(ushort)`. The values are what matter. The five pointers sit at 0x28 through 0x48 in eight-byte steps, and the four bools sit one byte apart at 0x50 to 0x53. The casts add noise around those numbers and make the files harder to compare.

The casts are redundant because every argument is a constant expression. C# converts an int constant to byte, ushort or uint implicitly as long as the value fits. All the values here are small: 48, 49, 40 and 8, offsets up to 0x53, and 16547, which is well within the ushort range. Removing the casts should leave the attribute data byte-for-byte identical. The `(int)` on offsets is the one that bothers me most. The `48u` literals elsewhere only compile if the offset parameter accepts uint, because a uint constant does not implicitly become int. So the offset parameter is probably unsigned, and the `(int)` cast is both unnecessary and misleading. I still need to look at the attribute constructors to confirm their exact parameter types before relying on this.

I could fix this by changing the attribute constructors to take int everywhere, so that no literal ever needs a cast. I prefer to leave the constructors alone and only drop the casts at the use sites. The constructor types presumably mirror the on-disk layout, and widening them would ripple into every reader of these attributes. Plain literals already compile against the narrow types. For the same reason I keep the `48u` suffixes in the other file: they are not casts and they do not hurt. A bare `null` for the type argument is fine here, as it already is in this class. Some other files keep `(System.Type)(null)` or `(Type)null`, and I leave those as they are.

One edge case needs checking. If either attribute has more than one constructor, dropping a cast could change which overload the compiler picks, or make the call ambiguous. I need to look at `EbxClassMeta` and `EbxFieldMeta` for extra overloads before removing the casts. A bare `null` has the same risk if an overload differs only in the type of that argument. Any value that does not fit its target type would now fail to compile instead of being silently truncated by the cast. That failure would be a useful signal, but none of the values here come close to the limits.

The same cleanup has to land in the other generated classes in this module, including JointModifyControllerAsset, JointCopyControllerAsset, FloatDofFeatureSchemaAsset and StoredPoseControllerAsset, and probably more beyond those. Otherwise the inconsistency just moves around. If a generator emits these files, its templates need the same treatment, or the next regeneration will bring the casts back. That still needs a look.

A test should read the attributes through reflection and assert the recorded values. For this class, that means the class meta values 48, 8 and 40 with the "AnimationMotionSynthesis" module name. For each field, it means the type code (49 for the pointers, 16547 for the bools), the offset, the referenced type, the array flag, and the trailing value. In particular it should pin the five pointer offsets at 0x28, 0x30, 0x38, 0x40 and 0x48. It should also pin the bools at the consecutive offsets 0x50 through 0x53, as the class comment requires, so that the layout cannot drift unnoticed.